The MagicBook level mechanic classes (SymbolFillController, MaterialController, Initializer, DataContainer, SymbolFillData, TagNameProvider, Data) still mark their members with Ixtarex.Util.Advice.Preserve. The preserve attribute is now to be referenced as Ixtarex.Util.Preserve, so these references need to match. Every annotated constructor, accessor and method should keep its preservation marking, and the code should build against the attribute's current location.

Today every property accessor, method and constructor in SymbolFillController is tagged with the fully qualified Ixtarex.Util.Advice.Preserve. That includes the MaterialPropertyHandler and FillData setters, the private MaterialProperty getter, Fill, Empty, Assert, SetMaterialPropertyVector2Y and the constructor. The attribute is meant to be named Ixtarex.Util.Preserve, so each of these references has to drop the Advice segment. The other attributes stay as they are, such as Verb() on Fill and Empty, which is combined in the same bracket.

I am keeping the fully qualified form and only replacing the namespace path, not adding a using directive and shortening to Preserve. That keeps the edit mechanical and avoids any clash with another type named Preserve. The same replacement applies to the sibling classes in Game.Scripts.MagicBookLevelMechanic, and probably to other files, so I need to search the project for any Ixtarex.Util.Advice.Preserve left behind. The test that matters is a clean compile with no remaining references to the old path. It would also help to check by reflection that each member still carries the attribute, because these members are the ones meant to be preserved.